The nested interface that arranges a group's child nodes has an opaque name, NyBk, that says nothing about its role. Anyone reading or extending the constraint layout code has to trace its single `Run` method to understand it. Give it a descriptive name so its purpose is clear.

The layout class keeps a `childArranger` field of type `NyBk`, exposed through the getter `LXRU` and the setter `YXRn`. `NyBk` is a nested internal interface with a single method, `Run(ArrayList<IConstraintLayoutNode> nodes)`. Its name is unclear and breaks the naming of its neighbours, such as `IOverlapFilter` and `IGridCellFilter`, which use the I-prefix and describe what they do. I am renaming it to `IChildArranger` because that matches the field name and the convention already in use. I am not touching `LXRU` and `YXRn`: renaming those would widen the change to every caller.

The rename covers the interface declaration, the field type, the getter's return type and the setter's parameter type. Implementers elsewhere in the project probably refer to the interface by its nested name, so I still need to search for other references to `NyBk` before I am done. Behaviour does not change. A build that compiles cleanly is the main check, and existing layout tests should pass as before.